The animation timer field in BusyForm is named `_t`, and so is the one in LoadingForm. A one-letter name is hard to search for and tells a reader nothing when they skim the tick, start and dispose code. Give the field a descriptive name in both forms so they read the same way and are easier to maintain. Behaviour must not change.

In BusyForm, `_t` is a readonly Timer. The constructor creates it with a 15 ms interval and hooks a Tick handler that repaints only the progress-bar strip. It starts in the Shown handler, so no tick can invalidate a window that has no handle yet. OnFormClosed stops and disposes it. LoadingForm has the same pattern: an 8 ms timer, a Shown start, a stop in SlideOutAndClose, and a stop and dispose on teardown. Both use the same cryptic `_t`. I'll rename it to `_timer` in both classes so the two splash forms match and a search for the timer finds every use.

This is a pure rename. Intervals, the Shown-based start, and the try/catch wrappers around start, stop and dispose all stay as they are. Every reference has to move together: the declaration, construction, Tick subscription, Start, and the Stop/Dispose calls. The field is private, so nothing outside the classes should break, though a quick project-wide search for `_t.` is still worth doing. I'm not adding a property or abstracting the shared timer logic, because that would turn a naming cleanup into a behavioural change. No new test is needed beyond confirming the build succeeds and that both forms still animate and close cleanly.